The STARS display has no component in the dependency-injection setup that handles preview-area command entry. Function keys, typed text, Enter and clicks on the scope or on a track need to build and complete commands. Each display needs its own instance of that handling, so that input state stays separate between displays.

The bindings file registers the STARS display-scoped services: ghost tracks, ground targets, audible alerts, line numbers, pref sets and short-term conflicts. Each is bound as interface to implementation in DisplayScope. The new InputManager depends on several of these: ITrackManager, IPrefSetManager, IShortTermConflictManager and IAudibleAlertManager, along with StarsDisplayContext. It also keeps per-display state such as Error, ParameterString, CurrentCommand, ReadoutArea and the first track picked for minimum separation. Nothing can resolve IInputManager until it is registered, so I add a binding next to the other Stars.Input binding, ILineNumberRepository.

DisplayScope is the right scope because the manager reads the display context's current pref set and event scope. A singleton would mix up in-progress commands across displays. Transient would lose the partly typed command between resolutions. InputManager implements IDisposable, so I should still check that the scope disposes it when a display closes. A resolution test should confirm that two displays get separate instances and that one display gets the same instance every time.